Saving UDM in the 3D mode (UDM save mode 2) does not carry the 2D drawing onto the 3D model. A circle drawn on the 2D tab over a sphere on the 3D tab should be saved as a single 3D polyline (instruction 0x71) whose points lie on the sphere's surface. Today the projection apparently finds nothing to project, so the job file lacks the marking path. That makes 3D-mode saving useless for marking shapes onto a model. The projection should use the shapes the main window actually hands to the 3D view.

Get3DModelUdmBin builds one Layer3D per 2D layer. It walks layerList2D and each LorderiaLayer's ShapeList, and it takes each layer's color from layer.ColorRGB. It returns an empty list when layerList2D is null. The 021 window passes the 2D drawing to the 3D view as ShapeList2D, one list of shapes per layer, not as LorderiaLayer objects. So layerList2D is probably never filled on this path, and a mode-2 save ends up with no projected polylines.

I could build LorderiaLayer wrappers on the 021 side to fill LayerList2D. It is simpler to make the projection read the data that already arrives, m_shapeList2D, and loop over its shape lists. The marking filter inside the loop (marking disabled, BSelectMark) stays the same. There is no layer object to read a color from any more, so I take it from the first shape, because each shape carries its layer's color. An empty layer gets Color.Empty and still adds a Layer3D. The Part012 test that set LayerList2D has to switch to ShapeList2D.

The new 021 test does the following:
- Sets m_UDMSaveMode to 2, and puts it back in a finally block.
- Adds a radius-10 sphere, with its vertices computed, and a radius-3 circle at the origin.
- Saves through saveUdm and checks that it returns true.
- Checks that exactly one non-empty layer exists, holding exactly one polyline.
- Checks that each vertex's Z lies within 0.2 of sqrt(100 − x² − y²).
- Reads the file: the instruction table offset is at byte 16 and its length at byte 20. It scans the 8-byte entries for opcode 0x71 in byte 1, expects exactly one, and checks that the 16-bit count at offset 2 equals the vertex count.